When an exe element is switched from manual back to automatic, the rebuilt process handler loses the element's configured timeout and output redirection and falls back to its defaults of no timeout and no redirection. A toggled element should keep running with the same timeout and redirection settings it was created with. Otherwise behaviour silently changes after a mode switch.

The constructor of ExeElement receives timeOut and isReDirectOutput, but the element does not keep them as fields. When SetManual rebuilds the handler for the non-manual case, it builds a ProcessElementHandler from only ExePath, Arguments, IsVisible and mWorkingDirectoryPath. The existing comment admits the handler then reverts to no timeout and no redirection. The cause is simply that nothing keeps those two values past construction.

I'll store them in readonly fields, mTimeOut and mIsReDirectOutput, in the constructor next to the other stored settings. The rebuild branch can then pass them to the ProcessElementHandler overload that takes them, and the comment needs updating to match. I'd rather keep the raw values than read them back from the old handler, because the old handler may be a manual one that never had them. I still need to check that the constructor's initial non-manual path passes the values in the same order, so both paths agree. A test should create a non-manual element with a non-default timeout and redirection, switch it to manual and back, and assert that the new handler carries the same timeout and redirection flag.